The three recapture buttons (add, edit, delete) next to the NY Schedule E grid are placed at a hard-coded horizontal position. When the grid's position or width changes, for example after a layout tweak or on a different display, the buttons no longer line up beside the grid. They can overlap it or float far away from it. The buttons should always sit just to the right of the Schedule E grid, keep their current vertical spacing, and follow the grid wherever it ends up.

Right now cmdSchEAdd, cmdSchEEdit and cmdSchEDelete all get an X of 501, written directly into each Location. Their Y values are dgvNYSchE.Location.Y plus 0, 27 and 54. The vertical placement already tracks the grid, but the horizontal one does not. Any change to dgvNYSchE's X or Width breaks the alignment. The comment even says these buttons use a fixed X, unlike the computed spacing used for the other two grids.

I'll compute the X once from the grid: dgvNYSchE.Location.X + dgvNYSchE.Width + 10, giving a 10 px gap to the right. That value goes into intButtonX, and all three buttons use it. The name suggests the earlier button groups already use a variable like this. Reusing it keeps the pattern consistent, but I need to confirm it is declared earlier in this method and that nothing after this block still expects the earlier grid's value. I'm leaving the 27 px vertical steps and the 55×19 size alone, and I'll update the comment to describe the new rule. This only works if dgvNYSchE's Location and Width are already final when this code runs. I should check that nothing resizes or docks the grid later in setup, or the buttons will end up misplaced again.

A test should set the grid to a known X and width, run the layout, and check that all three buttons share X = grid right edge + 10. It should also check that their Y values are the grid top plus 0, 27 and 54, and that the tab order is unchanged.